On the siren page, the event picked for a LED (red or green, wired or via radio) or for a switch-off cause is not handled correctly. The combos list the events, but the value they hand back is not the numeric event number that the RAM image stores as a UInt16. So a chosen event may not save correctly, and an event already saved may not show up as selected when the page opens. Each combo should give back and accept the event number in that same type, keep its own selection, and survive a save and reopen.

Right now the form builds fifteen tables, "tabella0" to "tabella14", inside the dseventi DataSet. Each has a "valore" column and a "visual" column, and each starts with the entry 32767. Every combo under gbLedRosso, gbLedRossoVR, gbLedVerde, gbLedVerdeVR, cbCausaspe and cbCausaspeVR that has a Tag is bound to the whole DataSet. Its DisplayMember and ValueMember are dotted paths such as "tabella3.visual" and "tabella3.valore". Separate tables keep the selections independent, and that part is fine.

The trouble is the type of "valore". It is added without a type, so it is a string column. SelectedValue therefore comes back as a string. Code that assigns SelectedValue from the RAM image probably passes a UInt16, and that will not match any string value, so the saved event is not selected when the page loads. In the other direction, anything that casts SelectedValue to ushort when writing back will fail. The fix I want is to declare the column as typeof(ushort). Values then match the RAM representation exactly, and SelectedValue gives back a boxed ushort. The 32767 entry fits in that range. I still need to check where rows are filled in. A DataTable will convert numeric strings into a ushort column, but a negative or non-numeric value would now throw instead of going in quietly. Any reader that currently expects a string from SelectedValue also needs checking, because it will now get a ushort.

While I am in this code, I also want to bind each combo directly to its own table, dseventi.Tables["tabella" + Tag], with plain "visual" and "valore" as the members. I could keep the DataSet source with dotted paths, and it would probably work once the column is typed. But binding to the table is simpler to read. It also keeps independence in a visible form: one table per combo, so one CurrencyManager per combo. The setup code already depends on that, because its comment says combos sharing one table would move together. The Tag rule stays: it must be a number from 0 to 14. I will reword the comment at the top, because it now describes the table the combo binds to, not how DisplayMember and ValueMember are built.

The change is the same in all six control groups, so I will apply it uniformly. A combo with a Tag outside 0 to 14 would make Tables[...] return null. Binding to a null DataSource gives an empty combo and no error. Under the old dotted-path binding, a bad member path would probably have failed. That is worth keeping in mind, but the existing Tag values are supposed to be in range.

The bit masking is another thing to watch. The RAM field for a LED is evento_polarita, and the event number sits in the low 15 bits, so it compares as evento_polarita & 0x7FFF. The polarity bit must be stripped before the value is set as SelectedValue, and combined back in when saving. I have not verified that logic yet and should look at it, although the change to the column type is what makes the comparison work at all.

A test should cover the full path. Create a solution with sirens, save and reopen it, open the first siren page, and set its description. Pick the red LED combo: cbRosso1VR if chkViaRadio is checked, cbRosso1 otherwise. Set SelectedIndex to 2 and read SelectedValue as a ushort; that cast itself checks the new column type. Then save and reopen, and assert that the description comes back and that letta.sirenaled[1].led_rosso[0].evento_polarita & 0x7FFF equals the chosen event. Finally, assert that no messages or errors were raised.